The chunked list class in MelroVex.Util keeps a reference to the head of its node chain in a field called `next`. The name suggests the following node, not the start of the chain, which makes the indexer, `IndexOf`, `Clear` and the enumerators harder to read. The field should be named for what it holds, with no change in behaviour.

The class holds three pieces of state: a reference its comment calls "Next node in the chain", `current` for the node being filled, and `length`. Every place that reads the head reference treats it as the starting point of a walk. `IndexOf` begins there and counts upward. The indexer getter and setter start there and step forward one node per 4096 elements. Both enumerators begin from it, and `Clear` points it, together with `current`, at a fresh empty node. So the field is always the first node, never a "next" one. The name looks like a leftover from a node-style design and misleads anyone reading the traversal code.

I'll rename it to `first` and fix its comment to match. I'm not doing anything broader, such as reworking the `current` field or the local `current` that each enumerator declares and that shadows it, because the goal is only clarity. Because the field is private, nothing outside the class should break, though I still need to check any remaining uses elsewhere in the class, such as the add path. Behaviour should not change. Existing tests for indexing across the 4096 boundary, enumeration, `IndexOf` and `Clear` should pass unchanged and are enough to confirm that.